The fields and locals in DriveLoadView have cryptic names such as wid, s2, str, temp, b and c. Anyone reading the loading bar, the size formatting or the animated status text has to trace each one back to work out what it holds: the bar's full width, the status message, the trailing dots, a timer, or a byte or kilobyte count. The names should say what each value means, so the view is easier to maintain and extend. Runtime behaviour must stay exactly the same: the same bar sizing, knob position, size strings and label text.

The view keeps the bar's starting width from Start in a field called wid. setPro uses it for the full bar when the total is zero and to scale the bar by (all-left)/all otherwise. The status label is built in Update by joining s2, which starts as "检查更新" and becomes "加载中" once setPro runs, with str, a string of dots that grows by " ." about once a second, timed by temp. getSize takes b, divides it by 1024 into c, and returns megabytes when c is above 1024, otherwise kilobytes. None of these names says what its value is, so every reading means working it out again.

The fix is to rename in place, with no restructuring. wid becomes barWidth, s2 becomes statusText, str becomes dots, and temp becomes dotTime, since it only times the dot animation. In getSize, b becomes bytes and c becomes kb, which makes the two divisions readable. I thought about pulling the dot animation into its own method, or turning the hard-coded strings into constants. But that changes structure, and the aim here is clarity without touching behaviour, so I keep the edit to names. The fields are private by default, so renaming them does not affect serialized inspector data. The public fields total, SizeText, StatusLabel, bar and ProgressKnob keep their names so scene references stay intact.

The edge cases to watch are the exact expressions. The threshold stays kb > 1024, the reset stays dotTime > 1, and the cap stays dots.Length < 5. The reset value stays " ." and the label stays statusText+dots. The Mb branch still divides by 1024f before flooring. The debug key handler that calls setPro with test is left as it is. Since nothing else references these private members, probably nothing outside the class needs to change, though a quick project search is worth doing.

A test should pin down that the output is unchanged. getSize should give the same strings on both sides of the kilobyte-to-megabyte threshold. The bar width should be proportional to (all-left)/all times the original width. The label should start as the checking text and cycle its dots as before.